The static field that controls how HandleError reports problems has a cryptic two-letter name, cp, which says nothing about its purpose. Give it a descriptive name so readers of the error-handling code can tell at once what it governs, with no change in behaviour.

At present HandleError reads cp.ShowEventLog and cp.ShowMessageBox to decide what to do. It returns early if both are false, shows a message box and returns if ShowMessageBox is true, and otherwise writes to the event log. The only clues to what cp means are the doc comment above it and its ErrorReporting type. Naming the field errorReporting, after its ErrorReporting type, makes every use of it self-explanatory. A plain rename is enough. Reshaping the class or its flags is a different job and would put behaviour at risk.

The field is private, so its uses should all be inside this class, and I'll swap every reference in HandleError. I'll still search the rest of the class for any other cp reference, because a missed one fails to compile. Since only names change, the existing error paths don't need new tests. A build confirms nothing was missed, and the order of message box before event log stays as it is.